CircleEllipseCollision reports a collision whenever one shape's bounding box contains the other's, even when the shapes are clearly apart. A small ellipse tucked into a corner of a circle's bounding square, or a circle in the corner of an ellipse's box, gives a false positive. These cases should come back as no collision.

Right now the shortcut in CircleEllipseCollision returns true as soon as boundsA contains boundsB or the reverse, and it ignores interiorOnly. Box containment is not shape containment. The corners of a bounding box lie outside the inscribed circle or ellipse, so a small shape sitting in a corner is wrongly counted as overlapping. I don't want to drop the shortcut, because it saves solving the conic system in the common nested case. Instead I'll keep the containment test and also require the inner shape's centre to lie in the outer shape. For the circle I can use IsPointInCircle directly. For the ellipse I map the circle's centre into the ellipse's unit frame by dividing the offset by radiusB1 and radiusB2, then test it against the unit circle at the origin. Both calls pass interiorOnly through.

Even with the centre check, the shortcut is only a partial filter. A centre inside the outer shape together with box containment proves overlap in every geometry, and here it returns true only when the centre lies inside, which is itself an overlap, so that result is sound. When the centre check fails, execution falls through to the existing boundary-solving path. That path should then give the correct answer, though it is worth a look.

Tests should pin down both corner cases: an ellipse at (1.7, 1.7) with radii 0.2 and 0.1 inside a circle of radius 2, and a circle of radius 0.2 at (2.7, 1.7) inside a 3×2 ellipse. Both must come back false.